The privilege-enabling routine stores the identifier returned by LookupPrivilegeValue in a local named `tmp`, which says nothing about what it holds. Give it a name that makes clear it is the privilege's LUID, so the token-adjustment code reads more easily. Behaviour must not change.

The routine opens the current process token with TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY. It then calls LookupPrivilegeValue with an empty system name and `seprivilege`, which fills a LUID local called `tmp`. Its HighPart and LowPart are copied into `newstate.pLuid` of a TOKEN_PRIVILEGES whose PrivilegeCount is 1 and whose Attributes is SE_PRIVILEGE_ENABLED. The name `tmp` hides the fact that this value is the key the later copy depends on. Renaming it to `luid` matches its type and the Win32 vocabulary, and the comment above the call already describes it as an identifier.

I am keeping the field-by-field copy into `pLuid` as it is rather than assigning the struct directly. That keeps the edit a pure rename, with no change to the marshalled layout. Nothing else refers to the local, so only the declaration, the `ref` argument and the two copies change. No test can tell the difference. Building it and running any existing privilege-enabling path is enough to check that nothing shifted.